When the embedded browser has focus, the multi-screen keyboard shortcuts (Ctrl+Shift with D, M, R, Home, or 1–3 on the main row or the numpad) never reach the application. The page swallows them, so users cannot drive multi-screen slots without clicking out of the browser first. These shortcuts should work from inside the browser too.

DesktopBrowserKeyboardHandler decides which key chords count as app shortcuts in its pre-key handling. That set already covers several Ctrl+Shift letters and Alt+Left/Right, but it does not cover the multi-screen chords. Those therefore fall through to the page, and the app's own handling of them probably never runs while the browser has focus. The fix that fits the existing code is to add the missing chords to the same pattern, alongside the ones already there. I would rather not add a second interception point. I am including both the D1–D3 and NumPad1–NumPad3 forms because a user may press either.

The browser-and-panel test already checks that Ctrl+H is reported as a shortcut and navigates home. I will extend it so that OnPreKeyEvent with Ctrl+Shift+1 returns true. The test should also wait until txtResponse reads "Multi-screen slot 1 is not open." That proves the key reaches the app's multi-screen handling, not just that it was marked as a shortcut. The exact message text should be confirmed against the code that produces it.